The banner ad script has placeholder names that say nothing about what the code does. The method that starts the banner after activation is called Func1. The coroutine that waits and then repeats sending is called DelayFunc. The SDK query callbacks take a parameter named _a, and the interval parser takes _arrStr, which is not even an array. Anyone maintaining the ad timing logic has to read every body to follow the flow. The names should describe their purpose, and behaviour should stay exactly as it is: same timing, same slots queried, same fallback interval.

The class drives banner ads through UnityCallSDK. An activation path counts restoreTime up, and once it is past 0.6f it calls Func1, clears onActive and resets restoreTime. Func1 returns early when isUnityCallSDK is off. Otherwise it logs the first initialisation, calls RepeatSendId, and starts the DelayFunc coroutine. That coroutine waits 0.3 seconds and then reads the repeat interval, presumably so the first query's callbacks have had a chance to update it. RepeatSendId sends four independent SendQueryStateID calls, one each for OpenBanner and OpenBanner_01 through _03. Any slot that answers with state "1" or "3" passes its timeInterval to GetTimes and is opened with U3dCallSDK.

Nothing here is broken. The need is readability. Func1 and DelayFunc say only that they are a function and a delayed function. The four anonymous delegates name their AndroidMessage argument _a. GetTimes takes _arrStr, which reads as an array string although it is a single interval value handed to float.TryParse. In a file where the timing rules are easy to get wrong (a shared repeatTime that whichever slot answers last overwrites, a restore delay, a coroutine delay), opaque names make that harder to reason about.

I am going with InitBanner for Func1, because it is the one-time start-up step that the activation logic triggers. DelayFunc becomes DelayRepeatSend, since its job is to wait and then start the repeated sending. The delegate parameter becomes message, which fits its type and the fields read from it (state, timeInterval). GetTimes keeps its name and its parameter becomes interval. I could have renamed GetTimes as well, since it sets rather than gets. But that spreads the change further, and the method name is less misleading than the parameter was, so I am leaving it.

These are purely mechanical renames inside the class, and the bodies stay byte-for-byte the same apart from identifiers. The TryParse-then-Parse sequence in GetTimes stays as it is, including the else branch that restores the 30-second default after a failed parse. The comments next to those spots already describe that behaviour and need no edits. StartCoroutine is called with the iterator method directly rather than by string name, so renaming DelayFunc does not silently break it. I still need to check whether anything calls a coroutine or method on this component by string, through StartCoroutine("..."), Invoke, SendMessage, or an Android-side UnitySendMessage aimed at Func1 or DelayFunc. A string caller like that would stop working without a compile error. Func1 and DelayFunc are private by default, so outside C# callers should not exist, but the string-based paths are worth a search.

The lambda parameter rename cannot collide with anything. I should still make sure that no field named message or interval is shadowed in a way that changes meaning. Neither appears among the fields I can see (repeatTime, closeRebackTime, restoreTime, onActive, isUnityCallSDK). Within each lambda, the local state reads message.state, which is unambiguous.

For verification, a test or manual check should confirm three things. First, activation still starts the banner once restoreTime passes 0.6f. Second, repeat sending begins after the 0.3-second wait. Third, a slot replying "1" or "3" with a numeric timeInterval sets repeatTime to that value and opens that slot, while a non-numeric interval falls back to 30. All three should behave the same as before the rename.